Some local variables in this controller have names that mislead anyone reading the code. The discount value returned to the sign-in screen sits in a misspelled variable, `reaWardPoint`. In the new-customer registration path, the day of birth read from the form is stored in a variable called `age`, and the parsed birth date is called `a`. Readers can easily take the day for an age. Please give these variables accurate names so the code says what it does. Behaviour must stay exactly the same: the JSON response and the stored date of birth must not change.

The lookup action builds a display string for the customer's reward discount. It starts at "0". When reward discounts are allowed and the customer has a positive `TotalMonenRewardDiscount`, it becomes either a percentage or a dollar amount, using `rewardDiscountVipPoint` for VIP customers with a positive VIP rate and `rewardDiscountPoint` otherwise. The result goes into `DiscountPoint` in the JSON. The local holding this is spelled `reaWardPoint`, which is a typo. Further down, the sign-up handler reads `form["day"]` into a variable named `age`, formats day/month/year into a string, and converts it with `ToDate()` into `a`. If that is non-null, it assigns `customer.DOB`. The logic is sound, but the names make the guard `age > 0` read like an age check when it is really a check on the day of month.

This is a rename only. I'll use `rewardPoint`, `day` and `dateOfBirth`. I'm not restructuring the branches: the duplicated VIP/non-VIP branches could be collapsed into one chosen rate, but that goes beyond a naming cleanup and makes review harder. I'm also leaving the property name `TotalMonenRewardDiscount` alone. It looks misspelled too, but it belongs to the customer type, and changing it would touch other code and possibly persisted mappings. The anonymous-object property `DiscountPoint` must keep its name because the front end probably reads it.

Edge cases stay exactly as they are. A zero or negative day, month or year still skips the DOB assignment, and a string that fails to parse still leaves DOB untouched. The format strings "{0:0.00}%" and "${0:#,##0.00}" stay identical. The default "0" stays when discounts are off. The other controllers are getting the same kind of cleanup, where JSON keys such as `qu` and `p` are kept explicitly so clients don't break. Here no key changes, so nothing outside this file needs to follow.

A test should pin down behaviour. A VIP customer with a positive VIP rate gets that rate formatted. A non-VIP customer gets the standard rate. The disabled case returns "0". A registration with a valid day, month and year sets DOB, and one with a zero component leaves it unset.